The comparison and equality members of UserTagMatchOp cast their argument to object before every null check. Sibling types such as SensingType carry similar redundant casts. This is noise that makes the code harder to read and review. Please simplify these null checks to the plain form. Observable behaviour must stay exactly the same: null still sorts first, and equality is still decided by the tag.

CompareTo(UserTagMatchOp), CompareTo(object, IComparer) and both Equals overloads that take a UserTagMatchOp all write (object)obj == null or (object)obj != null. The cast forces a reference comparison so that no user-defined == operator gets involved. That only matters if the class declares operator == or operator !=. Before I drop the cast, I still need to check that UserTagMatchOp defines neither. If it did, a plain null check would call that operator, which probably calls Equals, and could recurse. Without such an operator, obj == null compiles to the same reference check, so the cast does nothing. I could write `is null` instead, but the neighbouring generated code, including SensingType's `tmp2 != null`, uses the `!=` form, so I keep that style for consistency. In SensingType I also drop the extra local that re-casts an already-typed `as` result.

Behaviour should not change. A null argument makes CompareTo return 1. Equals with null returns false. GetHashCode still returns the tag. CompareTo(object, IComparer) still uses a hard cast, so a foreign type still throws, exactly as it does now. Tests should pin down these null cases, equality for two instances with the same tag, and inequality for different tags.